The receiver settings test page in the service GUI does not build as it stands. Its view model keeps the receiver under test as an asynchronous RS232 receiver type that the rest of the project does not seem to provide. It also has no constructor, so the test commands, the received-clip collection and the link to the receiver settings being tested are never set up. The page should compile and work against the project's RS232 receiver, so that receiver settings can be tried out from the GUI.

ReceiverSettingTestViewModel derives from PageViewModelBase and stores the receiver it drives in a field typed AsyncRS232Receiver. The receiver types the project offers under the Receiver namespace are probably the plain RS232Receiver, and the async variant is probably not among them, which is why this file fails to compile. I change the field to RS232Receiver and keep the member name. I still need to check that every call on _receiver (opening, starting, stopping, the receive handling) matches RS232Receiver's members and events. Where the view model awaits or subscribes to something only the async type had, that code has to be adjusted here as well. The file also carries usings for namespaces that it does not use or that may not exist, such as reporting, networking, notifications and system-configuration models. They only add risk to the build, so I drop them.

The class has no constructor. I make it partial and put the constructor in a shared file next to those of the other settings pages (GeneralSettingsViewModel, ReceiverSettingViewModel and so on). That constructor takes the ReceiverSettingViewModel being tested, creates ReceivedData and wires StartComPortTestCommand and StopComPortTestCommand to the existing start/stop methods and their can-execute checks. Keeping it partial leaves this file's logic alone. A test should pin down that a freshly built view model has a non-null, empty ReceivedData and that the start command's availability follows CanStartReceiverTest.